The send-job tests only check what gets posted to the outbox. They never check what the main form tells the user afterwards, so a wrong or missing status message goes unnoticed. The Velcom case also checks too little of the request: it should expect the fixed num=119 field alongside the phone. There is also no test for a number that matches no operator. The user should see "Оператор не найден", and nothing should be posted or counted as a refused code. After a successful send, the user should see "Сообщение отправлено".

Right now the Send helper drives the main form on its own UI thread. It sets the number and text, clicks send, fills textBox3 with the code and clicks again. It then returns only the lines the outbox gained since the start. Send_job_posts_the_number_and_text checks the host, each expected field and the text. Send_job_with_a_wrong_code_is_refused checks for an empty outbox and that temp.rez is 1. Nothing reads the status label, so the tests are blind to what the user is told.

I want Send to also report what the form said last. The form is built and disposed inside the UI thread, so I read label4's text there, just after the code step and still inside the form's scope. I keep it in a local captured by the delegate. After the join, and after asserting no error, I copy it to an out parameter. I could return a pair or a small result type. An out string keeps the existing call shape and the returned array untouched, so each caller only adds one declaration. The wrong-code test gets the out argument but ignores it, because its point is the counter.

The success test asserts "Сообщение отправлено" for every operator row. For Velcom I extend the expected fields to "phone=1234567 num=119". The loop already splits on spaces and looks for each field as a whole tab-separated entry. Whether the form and gateway already post num=119 and set these exact label texts still needs a look in the form code. If they don't, these tests will fail until that is fixed.

The new unknown-number test uses 8554012345. I expect it to match no operator prefix, but I should confirm against the operator table. Before sending I reset temp.rez to 0, since an earlier test may have left it at 1. I then assert an empty outbox, the label "Оператор не найден", and temp.rez still 0. That pins down that an unknown number stops before any code prompt is counted. The code delegate returns "wrong" only in case the form asks anyway. Tests sharing temp.rez may run in any order, so the explicit reset matters.